The packed app ships no bundles for the game's own assemblies. After the player accepts the update notice, the launcher hands over to the DLL loader, which logs "Asset Missing：GameData.unity3d", and the update test even waits for that error. The build step should pack Assembly-CSharp, GameCore, GameData and GameEvent as bundles in the app's asset list, so the hand-over finds its DLLs. The update tests should check that these entries exist, are byte-for-byte correct and carry MD5-named files. They should also stop treating the missing-asset error as expected.

The update tests build an app with `Build("1.0.0", "1.0.1")` and read `filelist.txt` from the app's assetbundles folder. They expect exactly four logical names: `ajmdata`, `assetbundles`, `b.unity3d` and `config/a.unity3d`. The manifest and the `a.txt` checks then reach into that list by fixed position, index 1 for the manifest bundle and 3 for `config/a`. The test where the player accepts the update notice clicks `BtnSure`, waits for "[error] Asset Missing：GameData.unity3d", and only then asserts that a `DllLoader` sits on the start object. So the suite writes down the gap as expected behaviour: the loader runs and cannot find the game's assemblies.

The build step is about to pack the game's DLLs into the app as `Assembly-CSharp.unity3d`, `GameCore.unity3d`, `GameData.unity3d` and `GameEvent.unity3d`. Once that happens, the exact-list assertion fails and the positional indices point at the wrong files. The wait for the missing-asset line would also hang until it times out. The new names have capital letters, so under the ordinal order the list already uses they sort ahead of the lowercase ones. That puts the four DLLs first, the manifest at index 5 and `config/a.unity3d` at index 7. I'll move the indices rather than look entries up by name. Fixed positions also pin the list's order, and a change in how the filelist is sorted should show up.

Name checks alone would pass with an empty or wrong payload. I'll add one content check: the first entry's file must match, byte for byte, the assembly that holds `LuaBinder`, which is the test run's Assembly-CSharp. The existing loop already checks each entry's MD5 suffix against its data, and I leave it in place so the DLL bundles fall under it too. The check that `initfilelist.txt` equals `filelist.txt` stays as well. The remote 1.0.1 folder is a different matter. It is the upgrade delta, and its expected keys stay `assetbundles`, `c.unity3d` and `config/a.unity3d`, so the DLLs are not counted as changed between versions.

In the notice test I drop the wait for the missing-asset error and keep the `DllLoader` assertion. Whether the loader then goes on to load the assemblies and hand over belongs in the start tests, which drive the player through to `DriveWithLua`. That path probably also needs a working lookup of the DLL bundles, which I still need to look at.

Separately, every read of `_log` goes through `TestSetup.Read(_log)` instead of `_log.ToString()`. The same change runs through the asset, alert and start tests. Console output here is redirected into a `StringWriter`. With the new hand-over and the web server used by other tests, writes can probably come from threads other than the one polling. A bare `ToString` on a `StringWriter` while another thread appends is not something to rely on. So I route every read, including the `RunUntil` predicate and the `DoesNotContain` checks, through the shared helper. I'll confirm that it synchronizes with the writers and does not just copy the string.

A test should pin down four things. The full ordered name list with the DLLs first. Byte equality of the Assembly-CSharp bundle with the test assembly. MD5-named files for every entry. The manifest listing `config/a` and that bundle yielding "a". The notice flow should reach a `DllLoader` without any expected error line.